The plugin sources do not compile reliably in the context they are built in. Short type names such as InvalidOperationException, Exception, Action, Func, Array, Type and Enumerable probably clash with or miss their imports there. The CUI builder and map source also lean on constants defined elsewhere (UiElement, the anchor and offset key constants, MapImage.PngMime) that may not be reachable. The code should build without these ambiguities, and the JSON it sends to the client and the map metadata it returns must stay exactly the same.

Today the relay executor throws InvalidOperationException when a command runs off the thread that built it. The map source sets result.mime from MapImage.PngMime. CuiBuilder fills the "type", anchor and offset fields of its rect and panel objects from UiElement members and from AnchorMinKey, AnchorMaxKey, OffsetMinKey and OffsetMaxKey. All of these depend on the surrounding usings and on those constant holders resolving. Where the sources are compiled together, that is probably no longer a given. A bare name can bind to the wrong type or to nothing, and the constant holders may not be visible.

I could add or reorder using directives, but that is fragile once files are combined, and aliases can collide just as easily. I prefer to fully qualify the System types, such as System.InvalidOperationException. Where code depends on a constant holder only for a handful of fixed strings, I will write the string in place: "RectTransform", "anchormin", "anchormax", "offsetmin", "offsetmax", "UnityEngine.UI.Image" and "image/png". The main risk is a literal that does not match the constant's current value. The client reads these keys, so I need to check each one against its definition before the constants stop being referenced here. The same qualification pass also has to reach the other plugin files that use Exception, Array, Action, Func, Type and Enumerable, and the places that refer to static members such as ServerDirect, FromPrivate and PerPlayerListLimit without their owning type.

A test should build a rect with CuiBuilder at known coordinates, then a Fill and a Panel, and compare the serialized JSON field by field with the expected key names and type strings. It should assert that the map result's mime is "image/png". It should also confirm that an off-thread relay call still throws InvalidOperationException with the same message.